Registration data gets mangled on its way to the database. When a member registers for a meeting, training class or check, every value sent in the request has its spaces stripped and is escaped as if it were SQL text. A contact name like "O'Neil Li" ends up stored as something other than what was typed. The three registration entry points should store field values exactly as submitted, with spaces and apostrophes intact. Names, addresses and notes are user-facing and must round-trip unchanged.

In the three registration methods, the hashtable of request fields is walked and each entry becomes a VarChar parameter through pl.addParameter. These methods then call Register_Meeting_TrainingClassRegister, Register_Meeting_ZzsCheckRegister and Register_Meeting_mRegister. Both the key and the value go through COSystemLib.Base.PublicFuction.CStrToSqlStr and then Replace(" ", ""). For a parameter name that is reasonable. For a value it is wrong. The value is bound as parameter data, not spliced into SQL text, so any escaping CStrToSqlStr does (probably doubling single quotes) is stored literally. Removing every space also destroys multi-word names.

My fix is to pass d.Value.ToString() as is and keep the existing treatment of the key. The key becomes the procedure parameter name, so trimming and normalising it still makes sense and I don't want to change which parameters get matched. I could move the escaping into the procedures instead, or add a flag for which fields keep spaces. That would be more machinery to undo something that shouldn't happen at all. Null values still throw on ToString, as they do today, so that behaviour doesn't change. Other methods in the file may build parameters the same way and still need a look, but I'm limiting this to the three registration paths.

The test should register with "MainLinkName" set to "O'Neil Li". It should then read ContactName back from Register_Meeting_MemberRegister next to ShouldBalance, expecting "500|O'Neil Li". That covers both the apostrophe and the space in one value. The test keeps the existing assertions on the training class IDs and the balance, so the default-session and self-attendance behaviour stays pinned.